In the League2 select screen, the captains' character icons in the friend-match result rows go missing when the screen is reopened. The icons are released when the window is destroyed. User data is fetched only on the first open, so later opens never request those icons again and the rows show blank or missing art. Every open should show the captain icons. Reopening should not fetch the user data a second time just to get them back.

Right now tmp_startup_loading fetches the League2 user info only on the first open. For each user it caches the data on the root through SetUserDataCache and starts loading the captain chara icon under ASSET_CTRL_KEY. Later opens skip the fetch, in line with the summary comment, and only wait for icons before reloading the dialogue. DestoryWnd, though, calls ReleaseAsset(ASSET_CTRL_KEY) on every close. After the first close the icons are gone, and nothing asks for them again, so the second open waits on nothing and the rows come up without art.

My fix is to keep the user info objects I load icons for in a list on this class, filled at the same place I call SetUserDataCache. A flag set in DestoryWnd right after the release records that the icons have been dropped. On the next startup, if the flag is set, I clear it and start StartLoadAsset_CharaIcon again for each stored entry, with the same id, pose, costume and key. This runs before the existing icon wait, so that wait covers the reloads. I could read the users back from the root's cache instead, but I don't know if that cache holds exactly this set, and a local list keeps the reload matched to what I loaded. The flag stops the first open from requesting each icon twice.

The comment above tmp_startup_loading needs updating to say that later opens reload the released icons. A test should open, close and reopen the screen, then check that every captain icon appears and that no second user-data request goes out. It should also check that the first open requests each icon only once.